Calling SaveToXML with a path that already holds a file throws, because the final move will not overwrite. The earlier temp file is also left behind. Saving over an earlier export should replace it. Callers should not have to clear the path themselves.

Today SaveToXML serializes the entity, writes the XML to a random file under the temp path, and then calls File.Move to put it at the target. The doc comment already says the problem: File.Move throws if the target exists. So a second save to the same path fails. The throw also skips the later File.Delete, so the temp file stays behind. The same temp-then-move shape appears in many entity classes, so each SaveToXML needs the same fix. Each doc comment or inline comment that tells callers to clear the path should then describe the new behaviour instead.

I will check File.Exists on the target and delete it just before the move. I will not push the cleanup onto every caller. Between the delete and the move there is a short moment where no target exists, which is acceptable here. A test should save twice to one path and check that the second save's XML is on disk. It should also confirm that a save to a fresh path still works.